The player object has two gaps. It has no place to keep the items that draws hand out, so the item screen cannot list the bag. It also does not remember which practice levels that teach the game the character has already passed, although sign-in reports them. Both need to be held on the player, so the bag can be shown and a passed tutorial level can be detected.

MainPlayer currently keeps friends, the month card, guide_schedule, the clearance list and similar state. The sign-in extra info is copied into these fields by clearing each list and refilling it. The prop module now adds every drawn Item to the player as a Prop, and the item screen's bag page reads the player's list to build one entry per prop. The player therefore needs a public list of Prop, created empty. Sign-in also carries level_guide, which lists the LevelGuideType values that are passed, so I keep it as a list of ints. It gets the same clear-then-AddRange treatment as Guide_schedule, so signing in again does not pile up duplicates.

Callers should ask about a LevelGuideType, not compare raw ints, so I add a small check that casts the enum and tests Contains. A test should cover two cases. After sign-in, a type present in level_guide reports as passed and one absent does not. After a draw, the bag grows by the number of items returned.